The instrument add-ins convert angles from radians to degrees by dividing by a degrees-to-radians factor. Each add-in reaches that factor under a different name. The Alrinor scanner uses Constants.UnitConversion.degreesToRad and the Faro tracker uses NUC.deg2radian. These conversions should use one shared constant, so the factor and its name agree across add-ins and maintenance is simpler.

In the triggered-measurement path of the Alrinor scanner add-in, dhvCorrelate.r is set from uMeasTrig.D times 1000. Theta is 360 minus uMeasTrig.H divided by Constants.UnitConversion.degreesToRad, and phi is uMeasTrig.V divided by the same factor. The math is correct. What is wrong is that the same factor appears under different names in different add-ins: the Faro tracker divides its level angles by NUC.deg2radian instead. I'm pointing both, and probably the remaining add-ins, at NumConst.DtoR, so every conversion reads from one source.

This is meant to be a pure rename. I still need to confirm that NumConst.DtoR has the same value as the old constants, pi/180. If it differs, theta, phi and the approach vector from GetApproachVector would change. The other uses of the old names also need a look. A test should fix known H and V inputs, for example V of pi/2 giving phi of 90, and check the resulting theta and phi stay the same as before the rename.